The citation navigator pages citations wrongly. When the list is narrowed by a story type, later pages do not show the right ten citations, a page is not limited to ten, and numbering restarts near the page number instead of continuing from the citation's place in the whole list. The total count for the "all citations" view is also not filled in correctly. Separately, in the UpNZ adaptation, a company with no URL of its own is treated as having results when it should be shown by its own data. Paging, numbering, totals and company display should all be consistent.

The story-type branch, taken when `dtoNavigator.SignalId == -2`, already skips `(dtoNavigator.Start - 1) * 10` citations while building `citationViewArray`. It then takes `this.Context.Citations.Count()`, which caps nothing, so a page can run far past ten items. The array is handed to `HtmlConverter.ConvertCitationsToHtml` with a start index of `dtoNavigator.Start - 1`. That is a page number, not a citation offset, so page 3 numbers from 2 instead of 20. Meanwhile `dtoNavigator.End` is set to `Start * 10`, which assumes ten per page. Earlier, the code that fills `TotalNumber` from the full citation count checks `SignalId == 0`. The -2 branch is the one treated as "all citations of a type", so that check probably looks at the wrong sentinel, and the -2 value is what I mean there.

I want to page in exactly one place. The filtering branch should build the full filtered list. Then, just before rendering, I take `Skip((Start - 1) * 10).Take(10)` and pass `(Start - 1) * 10` as the numbering offset. Fixing the skip inside the -2 branch alone would leave the count uncapped and the numbering wrong. Paging once at the render step fixes all three. Because this step now runs for every branch that fills `citationViewArray`, each of those branches still needs a look. Any that already skip or trim would be paged twice. For the last page, `Take(10)` simply returns fewer items. A `Start` past the end gives an empty page, which seems acceptable.

For the UpNZ company case, `displayResults` starts out true. A company whose `CompanyURL` is null therefore counts as having results. I'll start it at `CompanyURL != null`, so a company without an address of its own is shown by its data. The existing comma-count rule still turns the flag off for multiple URLs.

Tests should cover these cases:
- Page 1 and page 3 of a story-type filter of more than 30 citations each render exactly ten citations.
- Those pages are numbered from 0 and 20 respectively.
- A short final page is handled.
- `TotalNumber` is correct for -2.
- An NZ company with a null, single and multiple URL gives false, true and false.